The sprite tests check frames built only from plain modules. Nothing checks a frame that uses another frame as a hyper frame module, so recursive frame painting with flags, such as a Y flip, is untested. Add coverage so that nesting frames inside frames stays correct under every flag combination.

The test fixture builds one frame from FModules and an animation from AFrames, and the paint tests render modules, frame 0 and animation frames under each flag set. Frame painting for a hyper frame module, where an FModule refers to another frame rather than an image module, is not exercised. Flag composition and offset handling in that path are the likely places for bugs. I will add a second frame whose only FModule points at frame 0 with offset 3, 1 and flags 0x10 | 2. I read 0x10 as the hyper-frame marker and 2 as flip Y.

No production code changes here. The writer already takes a raw flags value, so I can encode the hyper bit directly without a new helper. In the paint test I assert that PaintFrame(g, 1, …) renders the same as the Expect helper applied to FModules, with an outer transform of offset 3, 1 and flag 2, in the same tuple form the AFrame assertions use. This pins down that the nested offset is applied and that the inner flip combines correctly with each caller-supplied flag value.